When a new direct-link system-camera scan starts while an earlier polling loop is still waiting, the old loop keeps running. After its delay it polls the new scan's checker, so two loops poll the same camera and images can be added twice. Each loop should serve only the scan that started it.

RunDirectLinkSystemCameraBackgroundTaskAsync loops while isDirectLinkSystemCameraRunning is set. Each pass waits a second, then calls CheckForNewCameraImages on the directLinkSystemCameraChecker field. It reads that field fresh on every pass. If a later scan replaces the checker and sets the flag again before the old loop's delay ends, the old loop sees the flag still true. It then polls the new checker alongside the new loop, and both feed AddDirectLinkImage. Checking the flag alone cannot catch this, because it has been set again.

My fix is to capture the checker when the method starts. After each delay, if the field no longer refers to that same instance, the loop breaks; otherwise it polls the captured checker. The comparison has to come after the delay, since that is the window in which a replacement happens. Exceptions still end in the existing alert. A test should start a scan, swap the checker while the first loop is waiting, and check that the old checker is not polled again and images are not added twice.